When a player shares the game-over screenshot on Android, the share intent declares the image as JPEG even though the file is PNG-encoded. Receiving apps may mishandle or reject it. The declared type should match the actual PNG format of the screenshot.

The Android sharing path in GameOver builds an ACTION_SEND-style intent through AndroidJavaObject calls. It parses a "file://" URI pointing at screenshotPath, puts it under EXTRA_STREAM, then calls setType with "image/jpeg". A comment there already admits the mismatch: the file is PNG encoded but declared as JPEG. Apps that trust the MIME type can choose the wrong decoder, show a broken preview, or save the file with the wrong extension. The fix is to declare "image/png" so the metadata matches the bytes. The other option would be to re-encode the screenshot as JPEG so it fits the declared type, but that adds lossy compression and means touching the capture code, which is more than this needs.

The stale comment goes away along with the old value. Nothing else in the intent setup changes. The screenshot is probably written with PNG encoding elsewhere, and that is worth confirming before relying on "image/png". To test it, trigger the share on a device, check that the intent's type is "image/png", and check that a gallery or messaging target shows the image correctly.